Search filter combo boxes sometimes do not land on the intended default ("9999", the "all" entry) or on a record's stored value after loading or clearing. The filter then shows blank or stale. Selecting a value by key should work the same way and reliably on every form.

Here the budget loader binds `cmbSearchBudget` to `dtBudget`, with `UNITNAME` as the display member and `UPID` as the value member, in both branches. Each branch then assigns the string "9999" straight to `SelectedValue`. That assignment only works if a bound key compares equal to the string. If `UPID` comes back as a numeric column, or the value is missing, WinForms probably leaves the combo blank or on its old item without raising an error. The same direct assignment appears on many forms: clear-search handlers, detail display, and officer location. So patching this one call is not enough.

I'll route all of them through one shared `SelectValue(combo, value)` helper. It can match keys consistently and handle a value that is not in the list, instead of each form guessing. The other loaders and clear handlers need the same swap. A test should bind a table with numeric keys and check that "9999" selects the "all" row. It should also cover a value that is not present.